Whenever the grid layout is recomputed, a modal message box pops up for every visible column whose header style sets a solid background brush, and each one shows the brush's alpha. This blocks the user repeatedly. The value should still be available while debugging, but without interrupting anyone.

In the loop over columns in cdeviswindowView, when a column has a style, I pull the Background setter's value as a Brush. If it is a SolidColorBrush, the code calls DXMessageBox.Show with Color.A. That runs for every qualifying visible column on each layout pass, so the user gets a modal dialog per column, again and again. It is clearly leftover diagnostic code, and the dialog also makes layout wait on user clicks.

I could delete the statement outright. Routing it to System.Diagnostics.Debug.WriteLine keeps the alpha visible in the debugger output. Those calls are compiled out of non-Debug builds, so users never see anything. The null-conditional lookup and the pattern match stay as they are, so columns without a style or with a non-solid brush still do nothing. The comment needs updating to say the value goes to debug output. A test should check that recomputing the layout with solid header brushes opens no dialog.